The Java binding wrappers leak JNI local references whenever the Java call throws. Each wrapper creates a local reference for an argument and deletes it only after a normal return, so an exception skips the cleanup. Repeated failing calls within one JNI frame can fill the local reference table. The reference should be released on every exit path.

Right now release converts value with JNIEnv.ToLocalJniHandle and then calls JNIEnv.CallVoidMethod. JNIEnv.DeleteLocalRef sits as a plain statement after that call. A Java exception surfaces as a managed exception out of CallVoidMethod, so DeleteLocalRef never runs and native_value stays in the frame. The comment already says the ref exists only for the call, and repeated releases are exactly the pattern that fills the table. I'll wrap the stackalloc, argument setup and call in a try and move DeleteLocalRef into a finally.

The same shape appears in many other wrappers, including getExtra, putExtras, write, didTapUsername, onExclusivityChanged, extractEventData and onComplete. I'll apply the same fix to each of them. Where a result is wrapped with TransferLocalRef, returning from inside the try is fine, because the result's reference is separate from the argument's. Handles passed by their existing Handle, like eventData or e, need no cleanup. A test should make the Java side throw repeatedly and check that local references don't pile up.